The phone-number grid cell and the Touch Memory key cell each carry their own copy of the same behaviour: a null default value for new rows, and the editing-control setup that works around Mono's text box cell. When one copy is fixed, the other is easy to miss. That shared behaviour should live in one place so both cells stay consistent.

Today DataGridViewTelefonCell derives straight from DataGridViewTextBoxCell. It overrides DefaultNewRowValue to return null. It also overrides InitializeEditingControl: it calls the base method only when Mono.Runtime is absent, then always sets DataGridView.EditingControl.Text from the initial formatted value. The workaround is needed because, per the comment, Mono's DataGridViewTextBoxCell swaps in its own text box. DataGridViewPassportCell repeats both overrides word for word. The only differences between the two cells are ValueType, EditType and how they parse and format values.

I could copy every fix into both cells forever, or put a helper method in one of the two projects. A common base class in BaseWinForm is cleaner. It derives from DataGridViewTextBoxCell and holds the two overrides, and both cells simply inherit from it. Both projects then need a reference to BaseWinForm, and the project files probably need updating for that. Behaviour should not change. A test should confirm that new rows still get null, and that entering edit mode on .NET and on Mono shows the formatted number in TelefontEdit and in PassportEditingControl.